The result screen's level/exp code is cluttered with casts that do nothing: it casts UserData.Exp to float before passing it to Level.Set, and again before multiplying it by the animation rate. I want that noise gone so the code reads plainly, with the behaviour unchanged.

In OnFinish, Level.Set gets the level plus UserData.Exp cast to float. In the update loop, the animated value is computed as the int cast of a float-cast Exp times l_Rate. Both inner casts are unneeded. Multiplying by the float l_Rate already promotes Exp to float. The outer int cast still truncates as before, and the same branch then passes the int l_Exp straight to Level.Set, so that method already takes the int value. In OnFinish the cast probably only chooses a float overload or converts implicitly. I should confirm that Level.Set has no separate int and float overloads before dropping it, because if it does, removing the cast would call a different method.

The same kind of cleanup applies to the GameObject cast on Instantiate in another UI file. There, the generic return type already gives a GameObject. For tests, the exp bar should fill over the update and land on the same value at finish.